When the relay (ekiden) team list is printed to Excel, the step that sets the print area and page-break lines also changes the running header row position. Anything that reads that row position afterwards starts about three rows lower than it should, so later layout or print ranges in the same workbook can drift. The print area and page breaks for each list should stay as they are today. The header row position should stay exactly where the header was written, so later output lines up correctly.

In both output paths, the code calls Output_Main with ExcelRow + 1 and gets back EndRow, the first row after the last team block. It then sets ExcelRow to ExcelRow + HyoLowRow. That value is only needed as the start of the print range passed to SetPrintArea and, plus one, as the first row for SetPageBreakLine. The comment says the print range starts HyoLowRow (3) rows below the header end, so the arithmetic itself is right. The problem is that it overwrites ExcelRow, which tracks the header position, as a side effect. Any later read of ExcelRow in the method, a following loop iteration or the template-sheet cleanup path probably sees a value shifted by HyoLowRow. I still need to check exactly where ExcelRow is read after these blocks.

The narrowest fix is a local PrintRow that holds ExcelRow + HyoLowRow. SetPrintArea and SetPageBreakLine then use PrintRow and PrintRow + 1 exactly as they used the overwritten ExcelRow before. Their arguments don't change, and ExcelRow is left alone. I prefer this to subtracting HyoLowRow back afterwards or moving the assignment, because those leave a temporary wrong value that is easy to break. The same pattern appears in two places, and both need the identical change.

If nothing reads ExcelRow after these points, the output is unchanged, which is fine. A test should produce a workbook with more than one list and check two things. First, the print area and page-break rows for each list match the current output. Second, anything placed after the first list starts where the header row position says it should, not HyoLowRow rows lower.